The receive parser in this tool checks for the device packet head with a hard-coded 0xB999, even though SingleConfig and BatchConfig are meant to accept the same head. If the head value ever changes, this literal can easily be missed and the paths will disagree. The parsing block is also hard to read because the decrypted-prefix buffer is named IsRightCrc, as if it were a yes/no result. I want the head check to follow the shared project value and the buffer to have a clear name, with behaviour unchanged.

Today the parser reads the protocol head and only continues when i_protocol_head == 0xB999. It copies the 16-byte header, decrypts the body with MyTool.AESDecrypt, and reads a CRC length. It then copies the first crcdatalength bytes of the decrypted data into a buffer called IsRightCrc, checks it with MyTool.MyCheckCrc against the header, and on protocol number 6 passes that same buffer to DealData_6. The comment says the head matches the one SingleConfig and BatchConfig accept. Keeping a separate literal here means the value is defined in more than one place.

Since this is the only file I'm touching, I'll compare against MyTool.PACKET_HEAD, which MyTool probably already exposes for the other senders. That is better than adding a local constant in this class, which would just create another copy. Before relying on it, I need to confirm that PACKET_HEAD really equals 0xB999 and that its type compares cleanly with i_protocol_head, so that no packet changes from accepted to skipped or back. I'll also rename IsRightCrc to crcdata, because it holds payload bytes, not a boolean. The declaration of temp can merge with its assignment from AESDecrypt. All three are edits within this file only. The early return on a bad CRC length, the CRC check and the case 6 dispatch stay exactly as they are.

A test should feed a well-formed 0xB999 packet with protocol number 6 and check that DealData_6 receives the same decrypted prefix as before. It should also check that a packet with a different head is skipped, and that a packet failing the CRC check is not dispatched.